The window manager can't show a window and get it back, typed, in a callback once it is shown, with the option of raising it above the other windows in its layer. It also can't fetch or lazily create a window from a runtime Type. The new chapter screens need both.

Right now the manager offers ShowWindow<T> taking a GuiWindowParam, HideWindow<T> and HideWindow(Type), and a generic GetWindowInstance<T> that looks up m_Windows and creates the window on a miss. Callers that only know a window's Type at runtime, such as a param's windowType, can't get the instance. Callers that want a typed shown callback have to build a GuiWindowParam and cast inside their lambda themselves. I add an overload of ShowWindow<T> that wraps onShown in a GuiWindowParam with the cast, calls the existing ShowWindow<T>, and then, if top is true, asks GetLayer(window) for the window's layer and calls SetWindowTop on it. I reuse that path so the show logic stays in one place.

For the Type-based lookup I mirror the generic version. I check TryGetValue on m_Windows, and on a miss I create the window with Activator.CreateInstance and cache it. The cast to GuiWindow throws if the type passed is not a GuiWindow. That failure mode differs from the generic constraint, which rejects such a type at compile time.

A few things still need a look. I need to confirm that GetLayer and SetWindowTop exist and behave as I assume. I also need to confirm that the layer holds the window by the time ShowWindow returns; if showing is deferred, raising it right away may have no effect.

Tests should pin down three things. First, the Type lookup returns the same instance that the generic lookup does. Second, onShown receives the window that ShowWindow returns. Third, with top set, the window ends up above the others in its layer.